When the damsel event resets after a failure, the riddle stories from the current window should all be cleared. Today the later riddles can survive: the fourth riddle's return story placed at a quarry and the fifth riddle's story. They stay on the map and would show up in the next attempt. Separately, once all nine riddles are solved and the game restarts, the isle view should still show the final stage, not lose that progress.

The reset test already places the intro riddle, riddle 2 on the damsel location and riddle 3 on the valley. It expects their close callbacks to fire while the win reward stays on the damsel. The cleanup probably only knows about the earlier riddle ids and locations. So a story such as story_damsel_riddle_4_return, which sits on a quarry and not on the damsel or the valley, would be left behind, along with story_damsel_riddle_5. I want the reset to find every riddle story the event created, wherever it lives, and not just a few hard-coded spots. Otherwise each new riddle needs a new special case.

For the test, I create riddle 4's return story on Quarries[0] and riddle 5 on the damsel. I expect the closed order to become riddle, fixed, valley, quarry, fifth. I also check that the quarry has no stories left, so the story is really taken off the map and not merely closed. The damsel must still hold exactly the fail, intro-retry and win stories.

In the completion path, the test currently solves all nine riddles without the castle having been shown. I call Damsel.CastleWasShown first so the sequence matches real play, since solving may depend on that state. After the second Boot I assert that Damsel.IsleView.currentStage is 9, alongside the Finished state and the single win log. That pins that the stage is saved and restored across a restart, not just the overall event state. The loading side still needs a look to make sure the stage is actually restored.